The AOE stun ability's activation code is hard to follow because its local variable names are misleading. A variable named for a destination actually holds the caster's current position. Another, named "scale", holds the stun effect's local position, and a comment has to explain that. The pooled text marker is called "vt2", which says nothing. The names should say what each value is, and the same marker naming should be used in the critical-hit ability. Clear names make both abilities easier to read and maintain. Behaviour must stay exactly the same.

Today the activation method stores agent.transform.position in "dest" and uses it as the centre for the range check. Every nearby WalkableAgent closer than 8 units takes damage and gets a stun effect. Later the same variable is overwritten with the caster's position, raised by Height * 10, to place the marker sprite. Nothing about it is a destination. It is a position both times. Inside the loop, "scale" copies go.transform.localPosition, raises y by the enemy unit's Height * 10, and writes it back. The comment apologises for the name instead of the name doing its job. "vt2" is a vt pulled from poolVT whose sprite is set to frame 1 to mark this ability.

I'm renaming instead of restructuring. "dest" becomes "pos" and I keep reusing it for both purposes, as the code already does. That matches ActiveCritical, which already calls its caster position "pos". "scale" becomes "localPosition", so the comment only needs to say why the effect is raised above the head. "vt2" becomes "marker" here and in ActiveCritical, so the two abilities read alike. The frame comment already compares them: frame 1 here, frame 0 there. I considered splitting the reused variable into two separate ones, but that is a separate change from fixing the names. The parenting order, the distance bound, the damage call and the frame numbers all stay exactly as they are.

This is purely a naming change, so the risk is a missed occurrence or a new name that collides with an existing one. The compiler catches both, and I should check that no other local in either method is already called "marker". A test should confirm that enemies under 8 units away are damaged and stunned with the effect raised by Height * 10. It should also check that the marker uses frame 1 here and frame 0 in ActiveCritical and sits above the caster.